The chicken scenario test compares the shooter's rotation against a private static field that only aliases Quaternion.identity. The indirection hides what the assertion expects. The test should state the expected identity rotation directly, so it reads clearly and has no pointless field.

In ChickenTests, after the engine runs the scene, the test asserts that the shooter's transform rotation equals a field named identity. That field is a static readonly Quaternion set to Quaternion.identity and declared just above the nested Near comparer. It adds nothing: the value is exactly the engine constant, and a reader has to scroll down to see what "identity" means. I'll refer to Quaternion.identity inline in the assertion and delete the field.

Behaviour stays the same. Both forms compare the same value with the same Assert.Equal overload, so any pass or fail outcome is unchanged. I still need to confirm that nothing else in the class uses the field. If another test uses it, those spots need the same inline replacement, or removing the field would break the build. The neighbouring assertions (bullet counts, spinner z, the up/down positions with Near, box and swing bounds) stay as they are. No new test is needed, because this test already pins the shooter's unrotated state.